The Windows Bluetooth programmer no longer builds against the updated BLE framework SDK. Its error codes, identifier filter options and characteristic subscription call now have new names or signatures. The Windows implementation needs to follow that API so it compiles again, with the same behaviour as today. A disconnect raised by the device and a disconnect we ask for must still report distinct reasons, and characteristic subscriptions must keep working.

Right now the device-disconnect event handler calls HandleDeviceDisconnectAsync with BluetoothErrorCode.None and waits synchronously, with half of ArbitraryWindowsApiTimeout (10 s) as its timeout. The manual disconnect path calls PerformDisconnectWorkAndCleanConnectionStateAsync with BluetoothErrorCode.ManualDisconnectRequest, false and the same 10 s. The framework enum no longer has those members, so I map each to its new counterpart. None becomes Success and ManualDisconnectRequest becomes ConnectionTerminatedByLocalHost, which keeps the "we asked for it" meaning. I am not keeping the old names as aliases in the shared enum. Every caller in this project is moving to the new names anyway, including the filter options and the out-parameter TryGetValue in the connection class. The timeouts, the false flag and the synchronous wait stay exactly as they are.

ModifySubscriptionAsync now takes an extra leading argument. I pass null, which probably means "no explicit mode / default". That keeps the current behaviour: subscribe with true, and always attach CharacteristicValueChanged, because Windows ends up in both notify and indicate mode. What null means in that parameter still needs a check. Tests should pin three things. A device-side disconnect reports Success. A manual disconnect reports ConnectionTerminatedByLocalHost. Subscribing still wires up the value-changed handler whatever the indication and subscribe flags are.